The transaction log view's graphs go stale. The write-ops, write-stall and drive-latency series keep showing what they were first bound to. The log-related charts (log size, log activity, bytes flushed, average bytes per flush, flush waits) keep Y-axis ranges that ignore the database's current maxima. After the data is reloaded, the charts should show the new points and scale each log axis to its latest maximum, so the view is readable and accurate.

The view model behind this control, TranLogVM, exposes plain lists: ListFileWriteOpsSec, ListWriteStalls, ListDriveWriteOpsSec and ListDriveWriteAvgWriteLatency. These lists raise no change notifications, so once a series has its ItemsSource the chart never learns that the contents changed. The log Y axes are only adjusted by whatever calls SetYAxisProperties today, and nothing ties them to the maxima on SqlDb. I want one redraw step, probably run at the end of a load, possibly from a background worker's completion, given the BgWorker field I'm adding. It reads the DataContext as TranLogVM and returns quietly if it isn't one.

I'll avoid switching the lists to observable collections, even though AsyncObservableCollection exists and gains an AddRange. That would raise an event per item and would touch the view model and other consumers. Instead, each series is rebound: first set ItemsSource to null, then assign a fresh List copy of the values. The copy matters. Reassigning the same instance may not make the control re-enumerate, and a snapshot also protects the chart from later mutation of the source list. A null list leaves the series empty rather than throwing.

For the axes, I pass 0 as the minimum and the matching SqlDb maximum (MaximumLogFileSizeMb, MaximumLogActivity, MaximumLogBytesFlushed, MaximumAvgLogBytesPerFlush, MaximumLogFlushWaits), with 5 as the minimum interval. SetYAxisProperties still needs a look for how it handles a maximum of zero. A test should check that after the lists change and the redraw runs, each series holds the new items, that a null list gives an empty series, and that each log axis maximum follows its SqlDb value.